The "show" command prints object names, positions, texts and disabled buttons or canvases, but nothing about sprites. So a test cannot see which sprite an object shows, its tint, how full a bar is, or whether a sprite or image is switched off. Show should print all of these.

Right now Show(Transform, output) adds label and TextMeshPro text, marks a Button that is not interactable or not enabled as [off], and marks [hidden] only when a Canvas is disabled. The player's colour, the health hearts blacked out above the current HP, and the charge bar's fill are all invisible to it. I'll add the SpriteRenderer's sprite name and, when the colour is not white, the colour. Skipping white keeps ordinary lines short. I'll also add an Image's fillAmount, using InvariantCulture with two decimals so output does not depend on locale. [hidden] should cover a disabled SpriteRenderer or Image, not just a Canvas.

Tests need a helper that runs "show" into a StringWriter and splits it into lines. The dungeon test sets HP to 4, holds Fire1 for 30 frames, and checks the green player sprite, the black HP5 heart and a 0.50 fill. After release it expects the same fill marked [hidden]. I'm also dropping the extra frame that Start runs after loading, so the stray Frames(1) before reading the score text goes too.